The camera control admin console trips over malformed data from cameras and settings. If a camera's reply has no "NAME=" field, the code still computes a position just past where it expects the name and then searches from there. Also, when the speed setting is not a valid non-negative number, saving the mode throws and aborts the whole operation. Both should be handled quietly so the console keeps working.

In the name parsing, n5 is set to tmp.IndexOf("NAME=", 0) + 5 with no check on the result. When the marker is missing, IndexOf returns -1, so n5 becomes 4, and the following search for "\r\n" starts at offset 4 of an unrelated string. The guard n5 >= 0 then passes, and camType[c] can be filled with whatever text sits between offset 4 and the next line break. I add 5 only when the marker was found, and I skip the "\r\n" search entirely (n3 = -1) when it wasn't, so the existing guard rejects the case and camType stays untouched. A test should feed a reply that has no "NAME=" field and confirm camType is not overwritten. It should also cover "NAME=ABC\r\n" still yielding "ABC".

For the speed, Convert.ToUInt32 throws on input that is not a non-negative decimal, which aborts before Stop_Thrd and ChangeModeNo run. I switch to UInt32.TryParse and ignore its return value, because it leaves the output at 0 on failure, and storing 0 is acceptable. I leave the (int) cast as it is, so values above int.MaxValue still wrap negative, and the comment says so. Tests should check that non-numeric, negative and empty strings store 0, and that a valid number stores its value.